The UI tests answer message boxes with one blanket result for the whole step: Yes, No, or nothing. Any box that pops up, expected or not, gets that same button. The tests therefore cannot say which question they expect or how they mean to answer it. A new or changed prompt can get clicked through without anyone noticing. I want every step to name each dialog it expects, by a piece of its text, together with the answer to give. Then a prompt nobody planned for stands out and the intent of each step is readable.

Today each call to fx.Run takes an optional single DialogResult after the action and the form argument. Whatever message box appears during the action gets that result. AddControlValveWithItemInfo, SizedValve, SizeAndSave and the copy-as-alternate step all pass DialogResult.No or DialogResult.Yes, and the delete steps pass Yes. The answer is never tied to a question. Several steps answer Yes on a save, and it is unclear from the code which prompt that Yes was meant for. Other steps pass nothing at all, yet they expect a box such as "Project node cannot be moved." or the minimum/maximum ambient temperature warning. They only check afterwards that the text was recorded.

I want fx.Run to take one or more pairs of a text fragment and the DialogResult to give when a box containing that text shows. The fixture change belongs elsewhere, so here I only rewrite the call sites. Every step that expects a box names it. The ambient temperature check answers "minimum ambient temperature must be a number less than the maximum" with OK. The duplicate tag answers "Tag  already exists" with OK, keeping the double space exactly as the message has it. The compare step answers "At least one alternate solution must be valid" with OK. Deleting a line item answers "Do you want to delete Line Item?" with Yes. Deleting the alternates answers "Deleting this line item also deletes all its alternate solutions" with Yes.

The save-the-new-item prompt is the subtle part. The shared helpers gain named pairs for prompts that recur: LetGo for "save the new line item" answered No, KeepChangesNo, and ProfileSaved. I use LetGo where an earlier unsaved item is really being abandoned, as in AddControlValveWithItemInfo. I drop the old blanket No or Yes where no prompt should come at all. Examples are SizedValve's add, the save in SizeAndSave, the copy-as-alternate press, and the tree selections after reopening. The same goes for the non-configured item's add. The blanket answers there were probably defensive rather than needed. If a prompt does appear in those places, I would rather the test show it than swallow it.

I also considered keeping the single DialogResult parameter alongside the new pairs. I reject that because it keeps the old catch-all path alive, and tests would keep drifting back to it.

Some assertions stay. The filters that drop "save the new line item" from the recorded dialogs still make sense where the prompt may or may not show, so they remain. The Contains checks on the warning texts also stay. They confirm the box really appeared, which the answer pair alone may not enforce. The delete test still checks that the only dialog is "Do you want to delete Line Item?".

Other test files need the same rewrite, such as the three-items setup and the desuperheater tests. That rewrite includes dropping their ad-hoc Unexpected filters where the answer pairs now cover the intent. Each rewritten test should still produce the same database outcome as before. For example, the duplicate tag TV-201 is not saved, the row counts reach "0" after delete, and the alternates are gone while the parent remains. A prompt that is not listed should surface rather than be silently answered. I still need to check how the fixture treats such an unlisted box.